The gameplay code checks the puzzle's rotated-layout mode by comparing `PuzzleOption` against a bare `1` in many places. These include play-field sizing, grid size, tile sampling, snapping, solved checks and avatar animation. That is easy to misread and easy to get out of sync. Readers need a named meaning for the quarter-turn mode at every check, with behaviour unchanged.

Separately, the pause button's starting vertical offset comes from a multiplayer timing value rather than a layout margin. That offset should be a fixed, scaled margin that does not move if the timing changes.

Everywhere the game asks whether a puzzle is laid out rotated, it writes `PuzzleOption == 1`. In this file that happens in three places. Two compute the play-field width and height, swapping them for the rotated case. The third builds `GameSettings.GridSize`, swapping the tile-count axes. The same literal drives a lot of other code: the quarter-turn target rotation when tiles join, the source-cell transpose in tile drawing, the solved-state tolerance check, and the avatar rotation and bone offsets. If any of these is edited without the others, the puzzle silently disagrees with itself. I'll compare against a named `PuzzleOptionType.rotate90` value, cast to int, so every site says what it means. Changing `PuzzleOption` itself to the enum type is more invasive, because it is probably stored in saved data. The cast keeps storage and comparisons identical.

The pause button rectangle takes its Y offset from `multiplayer_getOnlineInfoTimeMax` scaled by `GameSettings.Global.Scale`. That is a timing constant used as a pixel distance. Any future change to the online polling interval would move the button. I'll use a literal margin of 30 scaled units instead. The comment says `PositionToolBarAndButtons` replaces this rectangle at the end of `LoadContent`. So the visible effect is limited to the interval before that runs, but the dependency should still go. Whether 30 matches the timer's current value still needs checking before I can call the starting layout unchanged.

The same cleanup touches related files. Those include hard-coded draw layers and the best-time array sized from the tile-shape count. Behaviour should not change. A test should pin down two things for a puzzle with the rotated option. `GridSize` and the play-field dimensions should still swap, and solved detection should still expect a quarter turn within 0.1 radians.